On Linux under Mono, the open-file dialog's media filter hides files with lower-case extensions such as clip.mp4 or photo.jpg, because Mono matches the upper-case patterns case-sensitively. Users then have to switch to "All files" to find ordinary media. Windows behaves correctly and must stay as it is.

The dialog's Filter string is built from one media group whose patterns are all upper-case (*.WEBM, *.JPG, *.PDF and so on), followed by "|All files(*.*)|*.*". Windows ignores case when matching these patterns. Mono compares them exactly, so on Unix a file named movie.mp4 fails the first filter. I could list every extension twice by hand, but that doubles an already long literal and lets the two lists drift apart. Instead, only when Environment.OSVersion.Platform is PlatformID.Unix, I derive the lower-case list from the existing string. Its second '|'-separated field is the pattern list. I lower-case it with ToLowerInvariant and append it with a ';' just before "|All", so the lower-case patterns join the media filter's own pattern list.

This relies on the pattern list being the second field and on "|All" appearing only once. I need to keep that in mind if the filter is ever reordered. Mixed-case names like .Jpg still won't match on Mono, which I accept. A test should check that the Unix filter contains both *.JPG and *.jpg, and that the "All files" entry is unchanged.